When alarm reads are written to the local database, an empty LastOccurrence value goes into the table as a real date, while an empty FirstOccurrence is stored as NULL. Empty LastOccurrence values should also be stored as NULL, so both fields treat a missing occurrence the same way.

In the loop that fills dataTableAlarmRead, FirstOccurrence is written as DBNull.Value when it has no value or when it equals emptyDateTime. The comment there says that this placeholder falls outside the Compact datetime range and so is stored as NULL, like a missing value. LastOccurrence only checks HasValue. A nullable holding emptyDateTime therefore goes through unchanged, either as a value the column cannot hold or as a fake date. The fix is to give LastOccurrence the same comparison against emptyDateTime that FirstOccurrence already has.

I could pull the check into a small helper shared by both columns, but that adds structure for two expressions. Matching the existing line keeps the change small and easy to compare with its neighbour. Readers of this table probably already handle NULL for FirstOccurrence, so NULL in LastOccurrence should be acceptable to them, but I still need to check that. A test should cover three cases for LastOccurrence: null stays NULL, emptyDateTime becomes NULL, and a real date is stored unchanged.